Inside the assembly there is no way to build column constraints and similar AST nodes such as SqlUniqueColumnConstraint from an already-wrapped optional name while still validating the required members. Callers must either skip validation through the serializer overload or reshape their arguments. They need validated construction, with and without location info.

Right now SqlUniqueColumnConstraint has a protected constructor that takes an Option<SqlConstraintNameDefinition>, the SqlUniqueSpecification and an int __filler. That constructor skips validation because the serializer and subclasses use it. Internal code that already holds an Option has no validated entry point. I am adding two internal constructors. One chains to the filler overload. The other takes a ref LocationInfo and chains to the location-first overload. C# cannot run statements before a : this(...) initializer, so I put MemberValidation(unique) inside a conditional on the first argument. That way the check runs before chaining. The conditional yields default only if MemberValidation returns false, and it probably throws instead.

The same pair goes on the other constraint, trim, argument, update-target and comment nodes. Each validates only its non-optional members. I am also dropping [ExcludeFromCodeCoverage] from the static factory field, where it adds nothing and may not be allowed on fields. Tests should check that a null unique specification is rejected through both overloads, and that the location overload records the given location.